Positional sound effects don't play where they should. Even when a position is given, they get pulled onto the camera. If the camera is missing, a stray sound object is left behind. Also, asking for the same music again after the camera's music source has gone (for example after a scene change) does nothing, so the track never resumes.

In the sound-effect path, the new object is first parented to `position` when one is given. The very next block then checks only whether `cameraObject` is non-null, and if so moves the object to the camera and reparents it there. That silently overrides every positional request. I'll attach to the camera only when `cameraObject` exists and `position` is null. The error branch becomes an explicit `cameraObject == null` check. With that check, a positional sound with no camera still logs and returns, which keeps the current behaviour for that case. The branch now also destroys `obj`, because it has already been created and would otherwise be left behind.

In `PlayBGMFile`, the early return compares only `lastMusic` with the requested name. If the camera was replaced, or lost its `AudioSource`, a repeat request is swallowed and nothing plays. I'll skip the request only when `getCamera()` is non-null and still has an `AudioSource`, so in every other case the track is set up again. Tests should check three things: a sound given a position keeps that parent, a missing camera leaves no object behind, and a repeated track name restarts after the camera's `AudioSource` is gone.